The boss detail window needs a headless UI test. Today only the view model is tested, so nothing verifies how the window actually renders. For Lorelei on Easy, the team should appear in a wrapping layout. Dewgong and Cloyster should appear in that order, and the reward description "Raises the power of Ice moves." should be visible. This guards against layout or template regressions.

The existing BossTests cover the view model path. Loading a boss and difficulty fills Team or sets ErrorText, for example Lorelei with no Medium difficulty. None of the tests builds the real BossDetailWindow, so a broken ItemsPanel or a missing reward template would still pass. I want a test that runs in Avalonia's headless runner, so I use AvaloniaFact instead of Fact. It creates a fresh data folder with TestSetup.NewDataFolder, constructs the window, calls LoadBoss("lorelei", BossDifficulty.Easy) and shows it so layout and templates are realized.

Checking the ItemsPanelRoot of the ItemsControl named "TeamList" pins the wrap layout directly. For content, I gather the Text of every TextBlock among the visual descendants. I assert that Dewgong and Cloyster occur in that exact order and that the Ice move description is present. That proves items and rewards go through real templates and do not fall back to ToString. I close the window at the end. The file also needs new usings for the Avalonia controls, headless xUnit, the VisualTree helpers and SelvaTor.Views.